Two test classes in Game.Tests each keep their own private copy of the code that starts a new store named すこやか with its saves in a fresh folder, and of the code that runs one frame of the form stack with a key held. The copies have already drifted: one returns the frame's drawn texts and the other returns nothing, and one class starts its store inline. Tests that drive the game through frames should share one way of starting a store and stepping a frame, so later tests can use it and the copies cannot drift further.

Right now the class with AShopLevelsUpAndItsBonusPointsAreHandedOut has a private Frame(int key). It presses the key on the Canvas singleton if the key is not 0, runs FormManager's Frame with a new Graphics, releases the canvas, and returns the texts with everything up to the first space cut from each line. The same test starts its store by hand: it sets Host.SaveDir to GameRun.NewSaveDir(), gets AppData, and calls NewGame(0, "すこやか"). The class with the customer-route and bus tests has its own private NewStore doing the same three steps, and a Frame that does the same key handling but returns void.

The need is duplication. Both classes step frames the same way and start the same store, but each does it privately, and the two Frames already differ in return type. A third test that drives forms would probably copy one of them again. GameRun already serves as the shared helper class, since both classes call GameRun.NewSaveDir, so it is the natural home.

I will add public static NewStore and Frame to GameRun. Frame will take the version that returns texts. Callers that only want to step can ignore the result, while the bonus-point test needs it for its assertions. I could instead make a small base class for these tests, but xUnit classes here are plain static-helper users, and GameRun is already where save-folder setup lives. So static helpers there keep the call sites simple: GameRun.Frame and GameRun.NewStore. GameRun will need using directives for System.Linq, form, kairo.unity, kairo.unity.ui and main to reach Canvas, Graphics, FormManager, AppData and Host.

There are a few edge cases. Key 0 must still mean no press, and Release must still run every frame so a held key does not carry into the next one. The text trimming uses IndexOf(' ') + 1. A line with no space gives -1 + 1 = 0 and is returned whole, so moving the code keeps that behaviour. The bus test's loop passes i % 20 == 19 ? Canvas.FIRE : 0, which fits the int parameter unchanged. Because Frame now builds its Graphics before calling FormManager, the bus test gets a Graphics just as before. The only difference is that the texts are collected and thrown away, which costs a Select per frame over up to 6000 frames. That should be cheap enough.

Beyond the helper itself, both test classes need their call sites edited. The private Frame in the level-up test class goes away, and every Frame call becomes GameRun.Frame, including those inside Assert.Equal and Assert.Contains. The inline store setup becomes GameRun.NewStore(). In the routing class the private NewStore and Frame go away, and each test calls GameRun.NewStore(), while the bus test also calls GameRun.Frame. I should check whether either class still needs its own usings for Canvas and Graphics once the helpers move. They probably do, because Canvas.LEFT and the other key constants are still referenced there.

No new test is needed, since this is a move of test helpers. What must hold is that the existing tests pass unchanged in meaning. The level-up test should still see the ﾚﾍﾞﾙｱｯﾌﾟ window texts, the 80-frame wait, the bonus-point screen after RIGHT, the confirmation text, and the final quality of 38 with 9 points left. The bus test should still place the stop at tenant[5][18] and see the bus come and go with the month. If these results match what the private copies gave, the shared helpers behave the same.